In the RPG weapon's Shoot, the spawned projectile is held in a variable called `obj`, which says nothing about what it is. Across the weapon and projectile classes, vague names like this make firing code harder to follow. It should read clearly, with behaviour unchanged.

RPGWeapon.Shoot instantiates shootEffect 0.2 units behind the shoot point. It stores the result in `obj`, then fetches the RPGProjecctile component and initializes it. The call passes damage truncated to int, a lifetime of 10f, projectileSpeed, falloffRad and PlayerController.lookingPoint as the target direction. The name `obj` tells a reader nothing. The same pattern shows up in SniperWeapon, and in the projectile classes the flags are named `Test` and `MoveForce` and a local is named `cb`. I'm cleaning these up together so the firing path reads consistently.

I'll rename the local to `projectile`. It's a pure rename confined to Shoot, so the spawn position, rotation, Initialize arguments and the muzzleFlash block stay as they are. I'm not touching the RPGProjecctile class name, because other code probably refers to it. That spelling fix would be a separate change. There's no logic change, so the test is that an RPG shot still spawns and flies toward lookingPoint exactly as before.